The daily snap button's animation coroutine in MuseumHUD never actually stops. Each time the island view returns, or the button is shown again, another copy of the animation loop starts next to the old ones, and hiding the button leaves the loop running. There should be exactly one animation cycle at a time, and it should restart cleanly and stop when the button is hidden.

Today every place that restarts the daily snap animation calls StopCoroutine(CheckDailySnapButtonAnim()) followed by StartCoroutine(CheckDailySnapButtonAnim()), and the place that stops it calls only StopCoroutine(CheckDailySnapButtonAnim()). Calling the iterator method builds a new enumerator each time. That new enumerator was never started, so StopCoroutine has nothing to match and the running loop keeps going. The island-view return path and the show path both stack an extra instance on each call. The hide path calls HideDailySnapButton but leaves the loop alive.

I'll keep the Coroutine handle that StartCoroutine returns in a field, stop that handle before starting a new one, and stop it on hide. I'm not switching to the string overload of StartCoroutine and StopCoroutine, because it relies on names and is fragile. I'm also not using StopAllCoroutines, because that would kill unrelated coroutines on this MonoBehaviour. A null check covers the case where nothing has been started yet. On hide I leave the handle unchanged after stopping it. Stopping an already finished coroutine is probably harmless, but that is worth a check. A test should show exactly one active animation loop after repeated island-view returns or show calls, and none after hide.